Object-dictionary default values written as "$NODEID" plus a plain decimal offset are not handled. An offset with more than one digit, such as "$NODEID+384", is not recognised at all. A single-digit offset is recognised, but the offset is then dropped. Decimal offsets should be detected and kept, the same way hex offsets ("0x180", "16#180") already are, so that the stored formula is complete.

The regex that checks DefaultValue for a constant "$NODEID" formula allows either a hex offset or a decimal offset after the "+". The hex offset has a prefix group (6) and a digits group (7). The decimal branch is just [0-9], so it matches only one digit and is not captured in a group of its own. As a result, "$NODEID+384" fails the match entirely. "$NODEID+5" matches, but stIECDefaultValue comes only from Groups[7], so it ends up empty and the offset is lost.

I will make the decimal branch ([0-9]+) so it becomes capture group 8, and build stIECDefaultValue by joining groups 7 and 8. Only one of the two alternatives can match, so at most one group is non-empty, and a bare "$NODEID" still gives an empty string. The hex branch is tried first, so "0x180" is not split into a decimal "0". Adding the group moves the trailing whitespace group to 9. Anything that reads group 8 or later probably needs a look.

The code that runs after this treats the value as hex, judging by its "16#180" comment. I still need to check how a decimal string is formatted there, so that "384" does not become 16#384. Tests should cover +0x180, +16#180, +384, +5, a bare $NODEID, and malformed input.